The totals-reconciliation step in the invoice line code uses a helper called `ql` to compare total descriptions. Nobody reading it can tell what that name means, which makes the TRY relabelling rules hard to review and change. The helper should get a name that says what it produces, with no change in how totals are grouped, matched or relabelled.

This code gathers total lines, groups them by page and `ql(Description)`, and for each group compares the larger and smaller amounts. It treats them as a pair when their vertical centres are less than 28 apart, or when their `ql` keys are equal. It then relabels copies on the page whose amount is within 0.05 and whose key matches: the larger amount becomes TRY, and the smaller keeps any explicit other currency. All of these comparisons depend on `ql`, but the name says nothing. From how it is used, it probably reduces a description to a short normalised key, so I am renaming it `ShortDescriptionKey` at all four places here: the grouping, the `laterRow` check, and both amount-and-label matches in the relabelling loop.

I am renaming rather than adding a comment, because a comment would leave every call site just as cryptic. The same clean-up is going on elsewhere, with names like `Fiyat`/`Tutar` becoming `UnitPrice`/`Amount` on the column struct. The helper's definition has to be renamed too, and I still need to look for other callers of `ql` across the partial class so nothing breaks the build. Behaviour must not change. The existing tests on totals reconciliation should pass as they are, especially a case with two same-labelled totals on one page, where the larger becomes TRY and the smaller keeps an explicit foreign currency.